The test host builds the interface wrongly. It puts Interface_PC and Interface_Android inside "GameInterface", and the free camera ("CameraLibre") hides that object. In the game, "GameInterface" is only the IMGUI HUD and sits beside the menus on the interface canvas. So in tests, hiding the HUD also hides the PC and Android menus, which the game never does. Any test that involves the free camera can pass or fail for the wrong reason. The built hierarchy should match the scene, and tests should reach buttons by their real paths, such as Interface/Interface_PC/....

Right now the host builds the canvas "Interface" with the InputInterfaceManager, an EventSystem and the GlobalInterfaceController. It then adds a child "GameInterface", commented as the visible interface that the free camera hides. Interface_PC is created under that child, and so is the inactive Interface_Android. Later the IMGUI HUD (GUI_Buttons with a fresh GUISkin, plus GUIOnOff) is placed on pc.transform.parent, which is that same GameInterface object. The result is that the HUD and both menu trees share one parent. The camera's hide switches them all off together.

The cause is that the nesting was guessed from the name. The movement host's header describes CameraLibre as hiding "GameInterface". That only tells me GameInterface is the HUD, not that the menus live inside it. I want the host to follow the inspector wiring: Interface_PC and Interface_Android go directly under the canvas, and GameInterface is a sibling that carries only the HUD components.

The fix inside the host is small but has one trap. The HUD is currently found through pc.transform.parent. Once Interface_PC hangs from ui.transform, that parent is the canvas itself, so GUI_Buttons and GUIOnOff would land on the canvas. Hiding the HUD would then hide everything again. The HUD needs its own object named "GameInterface", created under ui.transform. The name matters because MenuTests asserts that GameObject.Find("GameInterface") is non-null, and the free camera probably looks it up by that name. I also need to correct the movement host's comment so it calls GameInterface the HUD rather than the visible interface.

I could instead keep the old nesting and change what the free camera hides. That would make the host disagree with the scene, which is the very thing these builders exist to avoid. Renaming the wrapper is no better, because the camera code presumably depends on the name. Moving the menus is the honest fix.

Every path that went through GameInterface has to drop that segment. In this chat test file, that covers the Bt_Send buttons on the PC and Android chat panels, Bt_IAMessage and the Android Bt_Chat. Elsewhere it covers the Menu and Pc path constants in MovementTests and SceneChangeTests and the Android Bt_Main_Menu clicks. It also covers Panel_Options/Bt_Time, the PC options and dashboard buttons, and the GameObject.Find that wires Panel_AccessScene's multiscctrlr in the travel-scene setup. That last one matters most. A stale path there would make Find return null and throw before any scene-change test runs. I still need to search the rest of the tests for the old prefix, since more files reference these paths. Interface_Android stays inactive on a computer. How Host.Click reaches an inactive branch is unchanged by the move, but I should check it resolves full paths from the canvas rather than relying on the old intermediate object.

For tests, the updated click paths in the chat tests pin down the new layout. For example, sending "Hello Bob" must still reach Bob, and an empty send must not. The IA message button must still toggle Panel_IAMessage, and the Android chat tab must still open and close. It would also be worth a check that turning off GameInterface, as the free camera does, leaves Interface_PC active, since that is the behaviour this is meant to protect.